Many small methods in the database helper class take the result of a call or expression, store it in a local variable that exists only for that purpose (usually named `result` or `returnvalue`), and return that variable on the next line. Examples are the `TryConnect` overload, `CountTableRows`, `IsEmpty`, the `Get*Names` wrappers, `GetColumnType` and `HasForeignKey`. This pattern adds noise and makes trivial wrappers harder to scan. It also appears across the codebase. I want these methods to return their values directly. Behaviour, signatures and every returned value must stay exactly the same.

In the `DatabaseInitializer` class, many one-line wrappers are written as two statements. Examples are `TryConnect(bool)`, `CountTableRows`, `IsEmpty`, `GetColumnNames`, `GetTableNames`, `GetViewNames`, `GetColumnDefinitions`, `GetColumnTypeName` and `GetColumnType`. Each one assigns the forwarded call to a local named `result` and then returns it. The longer methods `CountRows`, the method before `GetLastInsertId`, and `GetLastInsertId` itself end with `int result = returnvalue; return result;`. That copies one local into another for no reason. `HasForeignKey` stores `false` in a local and then returns it.

There is no functional problem here. The issue is readability. A reader has to confirm that nothing happens between the assignment and the return, and the extra variable suggests a debugging or transformation step that does not exist. The same habit shows up in other classes, so I am cleaning it up in several places, not only here. The sibling helpers, such as the grid, currency, XML, storage and report helpers, are getting the same treatment.

My approach is the plainest one. Each wrapper becomes `return <expression>;`, and the tail of each longer method becomes `return returnvalue;`. I considered converting the one-liners to expression-bodied members. I decided against it because the rest of the file uses block bodies, and changing the style is a separate decision that would widen the change. I am also leaving `returnvalue` in the longer methods as it is. That variable is assigned earlier, before `Close()` calls or inside a try/catch, so it does carry state, and only the redundant copy at the end goes.

On ordering, a local assigned immediately before `return` gives identical evaluation order. The call runs, its value is captured, and the value is returned. No side effect moves. In `CountRows`, `mydata.Close()` still runs before the return. The same holds for the `dataadapter_helper` closes in the later method. In `GetLastInsertId`, the catch block with `MessageBox.Show` still runs before we fall through to `return returnvalue`. Types match in every case, so no implicit conversion is introduced or dropped. `HasForeignKey` keeps returning `false` unconditionally, and I am not changing what it means.

Nothing outside the edited method bodies needs to change. Callers such as `ReportHelper.ReadId`, which calls `SqliteQueries.CountTableRows`, see the same signatures and the same values. I will still do a quick search for `int result =` or `bool result =` followed directly by a return. Any remaining instances in the other affected files are handled the same way, but only where the local is used for nothing else.

Because this is a pure refactor, tests should confirm that behaviour is unchanged rather than test anything new. Useful checks are that `CountTableRows` on a known table returns the same count as a direct query, and that `IsEmpty` agrees with `IsEmptyWhere(table, string.Empty)`. `GetTableNames` and `GetColumnNames` should match their `Read*` counterparts called with the shared connection. `HasForeignKey` should return false for any input. A successful build plus the existing test suite should be enough to show that nothing moved.